Visiting the root of a host that belongs to an allowed module should not fail when that module has none of the setup that leads to a home page. Only modules that have a home should redirect there. Hosts without one should just answer "ok", like a plain host does.

Today the home action reads the cached "domains-app" list. When the request host matches a module's DomainApp, it redirects to that module's home, which for "shop" is "/shop/home". The existing test only covers a module created through AddModuleWithRoles, so that path always finds the data it expects. A module saved straight into secModule with IsAllowed and a DomainApp, but with nothing else attached, probably hits a missing lookup. That likely throws or sends the visitor to a home that does not exist. Instead it should fall through to the plain "ok" answer.

I want the home lookup to treat a missing home as "not a module host" rather than error out. The redirect for shop stays the same. In the test I add a "nohome" module through DataContext and clear the "domains-app" cache after both inserts, so the new domain is loaded. Then I assert that "nohome.example" returns "ok", while the shop host still redirects and localhost still answers "ok".